In the doge movement controller, two private timestamp fields have names that misdescribe what they hold. `_timeFromFlyStart` sounds like an elapsed duration, but it stores the `Time.time` at which flight began. `_timeSinceSwimingStarted` has the same problem and also misspells "swimming"; it actually stores the moment swimming began. Every reader has to check the assignments to learn that the code subtracts these values from `Time.time`. Rename both so their names say they are start times. Nothing about how the character flies, takes off, lands or swims should change.

The controller records the start of flight by assigning `Time.time` to `_timeFromFlyStart` when the character is grounded, not already flying, and the jetpack input is held. The code then checks elapsed time by computing `Time.time - _timeFromFlyStart` in several places. Take-off counts as active while that difference is under 1. Velocity is zeroed for the first .3 s of take-off. After take-off, `inputMagnitude` ramps up through a clamp of that difference. In the branch that can end flight, the "more than 1 s" check is one of the conditions. Swimming works the same way: `_timeSinceSwimingStarted` is set once when `_isSwimmingStarted` flips to true, and the code checks whether more than .3 s has passed, both to grow `_swimUplift` and to reset `_isSwimmingStarted` after leaving water.

The problem is only in the names. "timeFrom…" and "timeSince…" both read as durations, so an expression like `Time.time - _timeFromFlyStart` looks like it subtracts a duration from an absolute time. That invites someone to "fix" it into a real bug. The swim field's misspelling also makes it easy to miss in a search. I'm renaming them to `_flyStartTime` and `_swimStartTime`, which say exactly what they hold and match each other.

I considered storing actual elapsed durations and accumulating `Time.deltaTime` each frame, so the old names would become accurate. I'm rejecting that because it changes behaviour. The value would depend on which frames update it. Both fields are also compared in branches that run at different times, including the else branch that resets swimming. A pure rename keeps every comparison identical: `< 1`, `< .3f`, `> 1`, `> .3f` and the clamp to 0..1 all stay as they are.

Both fields are private, so every reference should be inside this class. The fly field is declared near the top with the other flight state. The swim field is declared at the bottom beside `_swimUplift` and `_lastSwimTime`. Every assignment and read has to move together. Since the fields are private, the compiler will flag any reference I miss. One thing I still need to check is whether anything touches these members by string, such as reflection, animation events or a custom inspector. That is unlikely for private fields, but a string reference would fail silently rather than at compile time. Unity serialization shouldn't matter either: the fields are private and not marked `[SerializeField]`, so no saved scene or prefab data depends on the old names.

There is no new behaviour to test. A sensible check is to pin down the timing that exists today. Take-off should report starting for under 1 s after liftoff, with zero velocity for the first .3 s. Swim uplift should begin accumulating only after .3 s in water, and the swimming-started flag should clear after leaving water once more than .3 s has passed since swimming started. These should give the same results before and after the rename.